In `ArtifactManager.RelicForSalvage`, the counts of owned artifacts by type sit in cryptic locals (`pAc`, `eAc`, `cAc`, `raAc`). That makes the salvage pricing hard to follow and easy to get wrong when someone edits it. Give these counts names that say which artifact type each one counts. The salvage values returned must not change.

`RelicForSalvage` fetches the available-artifact count for four types: PurchesedRare, Epic, Common and AvailableRare. It stores them under abbreviations, so a reader has to trace each one back to its `GetAvailableArtifactsOfType` call. Then it branches on `artifact.Type`. For AvailableRare or Common it adds `NewArtifactCost` of the common plus available-rare count minus one. For PurchesedRare or Epic it sums the purchased-rare and epic counts into `specialCount` and feeds that into the cubic formula. The abbreviations are the only obstacle. For example, `raAc` and `pAc` give no hint that one is the "available" rare and the other the "purchased" rare, and that is exactly the split the two branches depend on. I'm renaming them to purchasedRareCount, epicCount, commonCount and availableRareCount, which mirror the enum members. I'll spell "purchased" correctly in the local even though the enum keeps `PurchesedRare`; renaming the enum would spread beyond this method.

This is purely a rename inside the method body, so the expressions, the `- 1` offset, the cubic coefficients and `specialCount` all stay as they are. Nothing outside the method refers to these locals, so no other file needs touching. A test should pin the current outputs: salvaging a Common or AvailableRare artifact with a given mix of owned artifacts, and a PurchesedRare or Epic one, should return the same relic sums before and after.